The DataGrid cannot write its contents out anywhere. There is a CellDataExportFormat event, but handlers get no cell value and cannot change what is written. Users need a way to export the visible headers and cells to a stream in a format they supply, and to adjust each cell's value during that export.

Right now CellDataExportEventArgs wraps only a GridCell, so nothing can ever raise the event usefully: no value travels with it and a handler has no means to replace it. I'll give the args a settable Value, seeded from the cell area's value, and add Export on DataGrid. Export takes a writer abstraction and a stream instead of a fixed format like CSV, so callers decide the format and the grid only walks the data. The output is one header row that starts with an empty corner cell and continues with the visible leaf columns' texts. After it comes one row per visible leaf row: the row's text, then each cell after the event has run. If the writer's Create returns false, export stops at once. Close is called only after a successful Create. The class summary of DataGrid should mention export too.

The test should use a simple tab-separated writer over the three-row fixture. It should pin the exact output, including the leading empty header cell and the row order A, B, C. It should also show that a handler's replacement value ("three" for row B) is what gets written. Line endings are normalised so the result doesn't depend on the platform.